The frame-tile drawing method on the texture frames is called under several different names across the UI code: DrawSelection, DNBHBMGHOED, DrawFrameAt, DrawPulse, DrawSparkle, DrawShine, DrawRegion and DrawNumber. That makes checkbox and icon rendering hard to follow. Every caller should use one clear name.

In OptionsScreen the music and effects checkboxes draw a filled box with DrawSpriteScaled. When AudioManager.MusicEnabled or AudioManager.SfxEnabled is set, they then draw tile 2 of TextureFrame09 at the same spot by calling DrawSelection(2, x, y + 5, 0, 3, canvas). Other panels make the same kind of call with the same argument pattern (tile index, x, y, two ints, renderer), but under other names, including the unreadable DNBHBMGHOED. Nothing in the names shows they are one operation. I'm settling on DrawTile because it says what the call does, picks one tile from a frame sheet and draws it, without suggesting selection-specific behaviour.

Only the method name changes here. Arguments and conditions stay exactly as they are, so the rendering should be identical. Before this is finished, the declaration on the frame class and every remaining caller need updating. I also need to confirm that all the old names really are aliases of one method before folding them together. A quick render check of the options toggles in both states should show nothing moved.